The WCF portal's paged calls keep partial data around with no limit. If a client starts a paged update or fetch and never sends the last page, its pages or result stream stay in memory for the life of the process. When a fetch page is asked for with a request id the portal does not hold, the caller gets no clear error. The portal's deserializer will also build any type a message names. I want abandoned paged requests dropped after a period of inactivity, a clear fault for unknown or expired fetch ids, and messages limited to the portal's own and basic framework types.

Today `UpdateRequests` is a static `ConcurrentDictionary<Guid, ConcurrentDictionary<int, byte[]>>` and `FetchRequests` a static `ConcurrentDictionary<Guid, MemoryStream>`. An update entry is removed only when the page numbered `totalPages - 1` arrives. A fetch stream is removed only when that last page is read. A client that disconnects, crashes or simply stops calling leaves its entry behind forever. With `BytesPerPage` at 50,000,000, a few abandoned requests add up to a lot of memory. Nothing in the class ever sweeps these entries.

I could add a timestamp per entry and a timer that sweeps old ones, but `System.Runtime.Caching.MemoryCache` already gives me sliding expiration. I will replace both dictionaries with named `MemoryCache` instances and share one `CacheItemPolicy` with a ten-minute `SlidingExpiration`. A request that keeps calling stays alive, and one that goes idle is dropped. The cache keys are strings, so the `Guid` becomes `ToString()` everywhere. For updates, `AddOrGetExisting` returns null when it inserts my new page dictionary and returns the existing dictionary otherwise, so I fall back to the instance I just created. `Remove` returns the removed object, which replaces `TryRemove` on the last page, and `Get` replaces `TryGetValue` on the other pages. The fetch start uses `Add` with the same policy. An entry that expires or is evicted under memory pressure is not disposed by me. For a `MemoryStream` that only means the GC reclaims it later.

Expiry makes the unknown-id case ordinary rather than rare, so it needs a clear answer. Right now a missing id yields a null stream that still flows into `ReadFetchPage`. That method guards only some uses with `?.`, so the caller probably gets an empty page or a null-reference failure rather than a meaningful message. I will have `ReadFetchPage` throw an `InvalidOperationException` saying the paged fetch request is unknown or has expired. A request id the portal never issued, one already finished, and one that timed out all count as having no data. Over WCF this reaches the client as a `FaultException` carrying that text.

The deserializer is a `NetDataContractSerializer` with no binder, so it resolves whatever assembly-qualified type names the payload contains. I want it limited to what the portal's messages actually carry. I will add a private `SerializationBinder` that accepts two groups of types. The first is types from Csla and from assemblies whose name starts with "TELTATRA.". The second is, from mscorlib, System and System.Core, primitives, enums, string, decimal, Guid, DateTime, DateTimeOffset, TimeSpan, object, `Nullable<>`, and generic types in System.Collections.Generic or System.Collections.ObjectModel. Array element types and generic arguments are checked recursively, so a `List<>` of an unexpected type is refused. The serializer writes mscorlib as "0", and I map that to the real mscorlib name before parsing the `AssemblyName`. Anything else throws a `SerializationException` saying the type is not accepted by the portal. Comparers that collections serialize, such as generic equality comparers, probably live in System.Collections.Generic and pass the namespace rule, but that is worth confirming against real payloads.

The matching test file needs additions in its existing portal test. An update sent with a `System.Text.StringBuilder` should come back with an error whose inner message contains "is not accepted by the portal". A `FetchPagedAsync` call with a fresh `Guid` and `TotalPages` of 2 should raise a `FaultException` containing "unknown or has expired". That second case is the non-last page, which goes through `Get`.

I will not test expiry itself, since waiting ten minutes is impractical. The existing paged round trips should keep passing, and they show that the cache path behaves like the dictionaries did for well-behaved clients.